In the function-call handling of the Liquid interpreter, the looked-up function's info sits in a variable named just `s`. That says nothing about what it holds and makes the call sequence harder to follow. Give it a descriptive name, with behavior left exactly as it is.

Right now the function-call path looks up `parser.Functions[functionName]` and stores the result in a local `s`. It then reads `s.Arguments` to evaluate the arguments and `s.Marker` to tell the scanner where to jump. Around it, `last` checks for a trailing '$', `inFunction` is incremented, the stack frame is pushed before the arguments are evaluated, and `currToken` is set to EOL. With a one-letter name, a reader has to go back to the declaration to learn that this is a `FunctionInfo`. I am renaming it to `functionInfo` and keeping the type and call order as they are.

This is only a rename. The variable is local and used three times, all in this block, so nothing else in the file or project needs to change. No behavior changes, and no new test is needed beyond the existing function-call tests still passing. The open question is whether anything else in this method uses `s`.